Several data-client tests each repeat the same fake-server log-on handshake, and the copies have drifted. The Level 2 book test writes the Welcome without first reading the client's Authentication message, as the others do. All these tests should log on one consistent way.

Today each test starts the listener, points the SubscriptionManager at the loopback port through SetConnectionConfig, calls Login, accepts the client within a 10-second WaitAsync, then does its own handshake. The HiLo, SubscriptionManager and notification tests read the Authentication message and then write a Welcome with ServerVersion 3 and UserId 42. The Level 2 book test skips that read, so an unread Authentication probably stays in the stream and the fake server answers before it has seen the client's request. I want one place that owns this sequence so the copies cannot drift.

I'll add a LogOn(manager, listener) helper next to the existing Write and ReadMessage helpers in QuotesProtocolTests. It starts the listener, logs on, reads Authentication, sends Welcome and returns the server TcpClient for the caller to dispose. Each test then drops its own listener.Start call and the inline steps. The test classes probably reach these helpers already, but that needs a check. Once the notification test no longer names Authentication or Welcome, its LegacyQuotesProtocol using goes away. The Level 2 test should still pass once it reads Authentication.